The comments on the enum alias members in the protocol files credit the aliases to "the serializer (005)". That label is unclear to anyone reading the code. The comments should name the actual serializer class, MyProtobufSerializer, so readers can tell where these alias names are used.

Several protocol enums add alias members after their real values: extra names that map to the same wire numbers. In this file that is the block after InnerGetRankList, where PlayerBaseinfoReq = JoinGame and the other aliases are declared. Each block carries a comment saying the aliases belong to "the serializer (005)" and sometimes also the client. The "(005)" tag means nothing to a reader and does not say which serializer is meant. The serializer is MyProtobufSerializer, so the comment should say that.

This is a comment-only edit. The alias assignments, the ProtoEnum attributes and the values all stay exactly as they are, so behaviour and wire format cannot change. The same wording appears across the other protocol enum files, including the RankServer enum and the one that puts its comment on two lines. All of them should be reworded the same way. The parts that mention the client, and the note about pipe entry and exit, should stay. No test is needed beyond the project still building.